Error logging across the Editor.Domain helpers, such as download, file, conversion and editor DB code, goes through several different entry points. This ties low-level code to tools, context and manager classes it doesn't otherwise need. Every catch block should log the same way through one shared logging entry point.

In this download helper, the catch blocks call CommonTools.LogStr.Print.Error. One logs a plain exception after aborting and nulling CurrentDownLoadRequest. One logs "远程文件未找到" together with the exception when it is a WebException. The third logs the exception and swallows it. The Editor.Domain.Tools import exists only to reach CommonTools. Sibling files reach the same kind of logger through MainContext.GetContext().Print, LogManager.GetInstance().Print or GlobalVar.Log. Common code depends on Base, Core or Tools just to write an error. Keeping any one of those as the standard would keep that coupling, so I'm routing everything through LogHelper.Print.Error, which probably lives in Editor.Domain.Common and needs no extra using.

The message overload with the Chinese text has to survive, and so does the WebException-only condition. Abort and null-out behaviour doesn't change, nor do the return values. Once nothing else in a file uses Tools, Base or Core, I drop those imports. I still need to check that LogHelper.Print supports both Error overloads and is ready before early downloads. A test should confirm that a failed remote lookup still returns false and logs through the shared helper.